Categories can't be archived from the admin like other archivable entities can. A category already has a deactivation date, but the admin's entity definitions don't see categories as archivable, so there is no way to archive, restore, or filter archived versus active categories in the grid. Categories should be archived once their deactivation date has passed. Archiving should take effect now, and restoring should make the category active again.

Category carries a nullable DeactivateOn but implements only EntityBase and ICategory. The new definition generator marks an entity archivable only when its class implements the generic IArchivable<>, so Category comes out non-archivable. I'll implement IArchivable<Category> and map it onto DeactivateOn rather than adding an archived flag and a column. Promotions probably treat deactivation the same way, and a category already counts as dead once that date passes. Archive stamps DeactivateOn with DateTimeProvider.Current.Now, Restore clears it, and Archived() returns an expression that is true when DeactivateOn is set and now is strictly later than it. I capture now once, outside the lambda, so it goes to the query provider as a constant instead of as a call it can't translate.

ApplyArchived filters with the expression itself or with its negation. That needs System.Linq and System.Linq.Dynamic.Core for the untyped IQueryable Where, and the negation comes from a Not() helper. I still need to confirm that Not() exists and where it lives. A category with a future DeactivateOn counts as not archived, and so does one with a null date. Archiving at exactly now sits on the strict comparison, so it only reads as archived a moment later. Tests should pin the strict boundary, null and future dates landing in the active set, Restore returning a category to active, and the generator reporting Category as archivable.